The existing test checks that tasks sort and group by the Text1 column, but nothing checks that applying the Text1 column's AutoFilter on the same view narrows the sorted task list to the matching rows. Extend the test so this path is covered.

The test builds a view whose sorted and filtered task list comes out as Bravo, Bison, Beta. When grouped by Text1, Bravo falls under "x" and Bison and Beta fall under "y". Sorting and grouping are asserted, but the column AutoFilter on that same list is never exercised. I want to reuse the fixture rather than write a new one. I will build an AutoFilterListItemValueTag for TASK_TEXT1 with an EQUALS condition on "y" and no second condition (NONE, DEFAULT and/or). Then I register it through v.AutoFilter.AddColumn wrapped in a ColumnAutoFilter using the view's ScreenType.

The assertion should check that AutoFilterList over m_allTasksViewsSortFilter returns exactly Bison then Beta. That confirms Bravo is dropped and the incoming sort order is kept, with no group header rows mixed in. I feed the ungrouped list rather than the grouped output, so header tasks do not muddy the result. No production code needs to change for this.